The screen helpers return the primary screen size only as a WPF double-based size. Drawing and ink code that works in single-precision System.Drawing sizes has to convert it every time. That code also needs two things the helpers do not give: the screen's per-axis ratio to a fixed 1920×1080 reference, whatever base size is configured, and the system DPI, which is 96 at 100 % scaling. Please provide all three.

Today `ScreenSize` builds a `System.Windows.Size` from `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`, both in device-independent units. The scale property below it divides that size by `BaseSize` per axis. I am switching `ScreenSize` to `System.Drawing.SizeF` and casting both dimensions to float. The small loss of precision does not matter at screen dimensions. The scale property still returns a WPF `Size`, because `Size` is aliased to `System.Windows.Size`. So the only edit it needs is its local variable type. Its float divided by `BaseSize` still feeds the double constructor. Any other callers of `ScreenSize` that expect a WPF `Size` will break, and they still need a look.

`ScaleSizeBy1080p` divides the screen by 1920 and 1080 directly rather than reusing `BaseSize`. Ink sizing probably wants a fixed reference even when the base size is configured differently. For `DPI`, the least machinery is to open a `Graphics` on the desktop with `Graphics.FromHwnd(IntPtr.Zero)`, inside a using block so it is disposed, and return `DpiX` as an int. That needs `using System`. It reports only the horizontal axis and the system DPI, not per-monitor values. A test should check that 100 % scaling gives 96, and that a 1920×1080 DIP screen gives a ratio of 1 on both axes.